The DBDocument class in DatabaseEditor still reaches three of its backing fields through meaningless ref aliases: aUqUXItsu9k for the variable name, K2sUXiemX8V for the MS-support flag, and eONUX9PaOoy for the query dictionary. Those names say nothing about the data, so anyone reading CopyTo, Subscribe, the constructor, the VarName and SupportMS properties, or the query helpers has to look up what each one points to. Code that touches this data should use the real fields directly, and the unreadable aliases should be gone. Behaviour must not change.

DBDocument is a partial class. Somewhere in it is a block of ref-returning properties, each one just another name for an underlying field. aUqUXItsu9k returns ref _varName, K2sUXiemX8V returns ref _supportMS, and eONUX9PaOoy returns ref _queries. Other aliases sit next to them, such as _VarName, varName, _SupportMS, queries and _Queries. Because every alias is a ref return, reading or assigning through one is exactly the same as touching the field. Code such as `eONUX9PaOoy = new Dictionary<string, DBQuery>()` in the constructor, or `aUqUXItsu9k = value` in the VarName setter, already writes straight to the field. The only problem is that the name tells the reader nothing.

So the fix is purely mechanical. I replace each use of the three scrambled aliases with _varName, _supportMS or _queries, then delete those three alias declarations. I could route callers through the friendlier aliases such as varName or queries instead, but that keeps the indirection in place. It also runs into a real clash: CopyQueries has a parameter named queries, so inside that method the name queries already means something else. Using the fields directly avoids all of that. I leave the other aliases alone because other code may still depend on them, and checking that is separate work.

The uses are spread over several files in this partial class. Besides CopyTo, Subscribe, the constructor, the ElementAt(0) refresh branch and the two property accessors, there are the Queries and QueriesForCombo getters, CopyQueries, the add, rename and remove helpers, the OnDeserialized hook, and the loop that uses Monitor.TryEnter. Once the declarations are deleted, any use I miss will fail to compile. That makes the compiler the completeness check, so I should search the whole project for the three names before building. Reflection or serialization that looks members up by name would not be caught this way, but these are properties rather than fields, and ref-returning ones at that. The serialized data is probably the fields themselves, whose names do not change, so saved documents should still load. That is still worth confirming.

Some existing quirks stay as they are and are not mine to change here. A rename leaves the query under its old name too. CopyQueries with null does nothing. Only the first query is asked to refresh its list. For tests, a round trip should be enough. Set VarName and SupportMS and check that the change notifications still fire and the values read back. Add, rename and remove queries and compare Queries and QueriesForCombo. Copy a document and deserialize one, then check that every query ends up attached to its document.